The hotfix unit-testing script imports AppCore and Audio as plain namespaces, along with several imports it no longer needs. This does not match how the hotfix code now reaches AppCore and Audio. Its import block should line up with the rest of the hotfix scripts so the code builds cleanly and stays consistent.

Right now the file pulls in App.Main.Constants, AppCore, Audio, ILRuntime.Runtime and a static import of ILRuntime.Redstone.Machine. Across the hotfix scripts, AppCore and Audio are now reached as static imports of Hotfix.AppCore and Hotfix.Audio rather than as namespaces. So the plain AppCore and Audio imports here probably point at the wrong things for hotfix code, or at nothing. I am making the same swap here that the sibling StudyWindow, Homeland and History scripts get, rather than inventing per-file aliases. The History file had an alias like AppCore = App.Main.AppCore, and it is being dropped with no static Hotfix.AppCore import added in its place.

I am also dropping App.Main.Constants, ILRuntime.Runtime and the static Machine import. They look unused, but I still need to check the body for any constant or Machine member that relied on them. The other static imports stay as they are: XPI.Aud and Redstone Coro. Static imports can collide, so I want to check for ambiguous member names between Hotfix.Audio and XPI.Aud. I also want to check between Hotfix.AppCore and the rest. The test is simply that the hotfix assembly compiles and this unit-testing mediator still runs.